The Point2D collection wrapper over the native line is hard to read and maintain. Simple getters and methods route their values through throwaway locals with meaningless names like result3, result4 or result6. The exact-match tests in Contains and IndexOf compare against the unexplained literal 4.94065645841247E-324. The copies in Insert and RemoveAt hard-code 16 as the byte size of a point record. I want this class tidied so its intent is obvious and the sizes follow the point struct, with no change in behaviour, in line with the same cleanup in the Point2D, Point3D and 3D collection code.

Right now almost every member of this collection computes a value, stores it in a local, sometimes copies it into a second local, and only then returns it. Handle wraps _pCVarLine in an IntPtr. Count returns Module1.cxa(_pCVarLine). IsReadOnly returns false. The indexer and the enumerator's Current build a Point2D over dotPtr plus an index. GetEnumerator and GetObjectEnumerator, IndexOf, Remove and MoveNext all follow the same pattern. None of the locals carries meaning. Some, like result3 and result4 in the indexer, only hand the value to each other. AddRange also assigns the points array to a second local, componentArray, before looping, for no clear reason.

The real readability problem is the constants. Contains and IndexOf treat a stored point as matching when Math.Abs of the difference in dX and in dY is below 4.94065645841247E-324. That literal is the smallest positive double, which is exactly double.Epsilon. So the check is exact equality on both coordinates, but a reader has to recognise the number to know that. Writing double.Epsilon keeps the same value and the same strict less-than, and it makes the intent readable. The same literal sits in the Point2D and Point3D equality operators, and those move to double.Epsilon too, so the collection matches the point types. I am deliberately not changing the tolerance to something looser. That would be a behaviour change to Contains, IndexOf and Remove, and this work is meant to be pure cleanup.

The 16U passed to Module1.memcpy in Insert and RemoveAt is the size of one D_DOT record. I'll express it as (uint)sizeof(D_DOT), the same expression the Point2D constructors and DetachHandle switch to for Module1.@new and Module1.memset. D_DOT holds dX and dY, so sizeof should probably come out as 16. I still need to confirm the struct has no other fields or unusual packing. If it did, the current code would already disagree with the struct, and every size in these classes would need rethinking. The cast to uint is needed because the memcpy wrapper takes a uint and sizeof yields an int.

The rest is mechanical. Return expressions directly, drop the extra locals, and rename result6 and result1 to result where a single local still reads better than early returns. AddRange can index points directly. Behaviour there stays identical, including a null array throwing on .Length. The explanatory comments in the indexer, Current, and Insert about borrowed buffers and the append-at-end case stay where they are. Insert's control flow, the j == iCount append, the calls to Module1.cwz and Module1.ctr, and the bounds check that throws "out of array" all stay as they are. The Point3D collection gets the same treatment with D_3DOT, and the Point3D conversion to Point2D loses its extra local.

For edge cases, I make sure the early return inside IndexOf's loop still yields the first matching index and that -1 is still returned after the loop. The enumerator keeps its MoveNext condition, _index < Module1.cxa(_pCVarLine) - 1, unchanged. I'm only touching how its result is stored.

Tests should pin down that nothing moved. Contains and IndexOf should find a point with identical coordinates and reject one that differs by the smallest representable step. Remove should return true and false in the right cases. Insert at the start, in the middle, at Count, and beyond Count should give the expected order and values. RemoveAt should close the gap correctly. Enumeration should visit every point exactly once. A small assertion that sizeof(D_DOT) is 16 would catch any struct drift.